Several small faults show up in battle sections. A level end stone tilted slightly clockwise never enables its end collider, even though it is within the allowed tilt. A hero with only one sprite throws when its lightning effect starts. When the end countdown is broken off and begun again, digits hidden the first time stay hidden. After a finger lifts, or the section ends, finger-ring effects can stay tracked and be recycled twice. Breaking off the end countdown can also wrongly end the run. All of these should work, and one test should cover them.

In the end-stone check, the code adds rotateDelta to transform.eulerAngles.z, takes the result modulo 360, and enables EndCollider when the result is between -10 and 10. Unity reports eulerAngles in the range 0 to 360, so a stone tilted to -5 reads as 355 and fails the check. A few degrees counter-clockwise passes, but the same tilt the other way does not. The fix is to accept 0 to 10 or 350 to 360. That is simpler than converting the angle to a signed value, and it handles an angle that lands exactly on either bound.

The lightning setup sets sortingOrder on _heroRender[0] and _heroRender[1] without checking the array length. A hero built with a single SpriteRenderer therefore hits an index error before the line renderer's order is set. I guard only the second assignment. The first sprite should still get order 10, and the line should still sit one below it.

The other two problems are about state that persists. When a finger lifts, its FX is recycled but its entry stays in fingerFXDic. At the end branch, every entry is recycled but the dictionary is never cleared. A later release or a second end can then recycle the same ring again, which probably puts duplicates into fingerFXList. So I remove the entry on release and clear the dictionary after the loop.

The end-count setup moves each digit and makes it transparent, but it does not reactivate the digits. Any digit deactivated during the first countdown is still hidden when the countdown restarts, so I call SetActive(true) there as well. The else branch that sets IsPlaying to false and starts CoShowLose runs even when win is true. I restrict it to !win, so breaking off the countdown while winning no longer counts as a loss. I still need to confirm that win means what I think at that point.

The test needs to cover all of this in one run. With two fingers held on opposite sides, the hero should still move toward the near finger. An EndCollision with NeedHorizontal at z = -5 should end up enabled. A single-sprite hero should get sortingOrder 10. Leaving and re-entering the end zone should clear IsEndCount and then show the first digit again. The run should reach WinWindow. Finally, fingerFXList, read through reflection, should contain no duplicates.